When a dish uses an ingredient that has since been deleted, its page still shows the cost and energy figures saved with the dish (150円, 360kcal and so on). The page warns that an ingredient is gone, yet the numbers beside the warning look valid. Those cells should read 計算不可, as the spare items already do, so the page agrees with itself. Also, the dish search window only knows the dishes that existed when it first opened. Choosing the search menu again should show dishes registered since then.

Ichishokubun builds the table of one serving against N servings. Right now it splits column 36 of the File7 row on "<>" and prints those 22 values. Column 36 holds whatever was stored when the dish was last saved. When an ingredient is deleted afterwards, TanpinKeisan works out the current figures and the page shows the "1つが削除" warning. The table, though, still prints the old 150円/300円 cost, the old 162円/324円 breakdown and the old 360kcal/720kcal energy. Only the spare items already come out as 計算不可. So the fix is to build the table from the StShow…1_1portion and StShow…1_Nportion values that TanpinKeisan computes for this page. s(35) still supplies the serving count in the header. I prefer this to rewriting column 36 whenever an ingredient is removed. That would mean touching every dish on each ingredient delete, and the page would still trust a stored value. The test expectations for the one-serving table, the cost breakdown page and the nutrition breakdown page all need to change to 計算不可.

The search form, Form22, copies the dish list when it opens. A second Show on a window that is already open does not copy it again. Closing Form22 before Show and Activate forces it to reload. Form23, the dish category window, is probably built the same way, so it gets the same close first. The search test then has to show this directly. It starts with only TP-1 and opens search. Then it writes TP-2 to File7, calls Tanpin_Load and chooses the other search menu item. Searching "ＳＯＵＰ" should now select the dish that was added. One thing to watch: closing Form22 must not throw away a search the user is still working on in a way they would not expect. Reopening from the menu seems an acceptable reset point.

Some related fixes go alongside this. Restoring a backup should call ConfigData_Read, so the tax setting comes back along with the lists. In the data test, Config1 should return to 税込み. The startup test no longer needs its own Genzairyo_Load. A bad homemade recipe row should raise a message, but it must not break the plain ingredient page that follows.